In the mining product, the wheel loader (Komatsu WA900) does not move visibly when driven. Its boom lever does not raise the bucket, its bucket lever does not tilt it, and the steering wheel does not turn the front frame. The loader's frame, boom, bucket, cylinders and bellcrank should follow the dynamics the way the other machinery already does.

The vehicle setup code builds its list of per-frame behaviours by checking for descriptors on the vehicle. There is a branch for ExcavatorDescriptor, which adds an ExcavatorAnimationHandler fed by the interior IExcavator component. There is a matching branch for ForkliftDescriptor. No branch handles a WheelLoaderDescriptor. So even if the loader's dynamics compute steering, boom and bucket rotations, nothing copies them onto its transforms. I'll add a WheelLoaderAnimationHandler that takes the IWheelLoader interior component and the descriptor, and register it beside the others.

The handler derives from MachineryAnimationHandler, so it reuses UpdateCylinder and UpdateBellcrank instead of duplicating the linkage maths. It has to rotate the steering, boom and bucket axes before updating the cylinders and bellcrank, because those read positions from the links. I should check that GetInteriorComponent<D.IWheelLoader> resolves on the WA900's dynamics.

The test should boot MQ and log in as KomatsuWA900. Holding the boom action should lift the SandManipulator by more than 1 unit without changing the bucket's rotation. The bucket action should tilt the bucket more than 10 degrees. A wheel input of 0.75 should give a steering y angle of 20.